If the player dies next to a nearly dead final boss and revives, the hit the revive deals can kill the boss. When that happens the game should end normally: the boss dies, the result panel appears, and time runs at normal speed instead of staying slowed or frozen.

Two flows meet here. Reviving probably hits nearby enemies. Killing the final boss probably starts its own death sequence, with a slow motion and then the result screen. My guess is that the revive flow and the boss-death flow each change Time.timeScale and the panels, and the last one to finish wins. That could leave the game slowed, or skip the result panel entirely. The time-freeze case, where a pickup during a death's slow motion must still let it end, suggests the slow-motion restore is fragile in general. I still need to read how the revive resumes time and how the boss death schedules the result panel before choosing a fix.

Whatever the fix, the result should be the same: the boss death finishes, and normal speed is restored once, not overwritten by a stale value. The test should set up this exact moment. I spawn the final boss and hit it for 9, then hit the main character for 5 so it dies with the reviving upgrade. I wait for revivePanel and click btnRevive. Then I assert that resultPanel becomes active, that the boss is in its deathState, and that Time.timeScale is exactly 1f.